When the MKV-to-FLAC form writes grid edits back to a Matroska file, the chapters and tags are saved with no reference to the source file's own location. The save should target the original file, found from its row's folder and file name, so the right file gets the updated tags.

Today UpdateMatrokaFilefromGridData looks up the MatroskaFile object by ID. It returns False when setting its tags throws, but an unknown ID makes the dictionary indexer throw KeyNotFoundException. Otherwise it applies the grid row's values and calls SaveChaptersAndTags() with no arguments. That call takes no path, so the object has to decide on its own which file to write. For the MKA output flow, that is probably not the original file the row refers to. The row already holds "Folder" and "Original". I'll join them with IO.Path.Combine, passing each through GetString so a DBNull turns into a string and doesn't throw, and hand the result to SaveChaptersAndTagsForMKA.

I'd rather pass the path in than store it on the object, because the grid row is where the location lives. The doc comment needs to name the new method. SaveChaptersAndTagsForMKA has to exist on the MatroskaFile class and return a Boolean, and that still needs a check. A test should show that a known row writes to Folder\Original. It should also show that an unknown ID still throws KeyNotFoundException.